The client connection handler hard-codes the decode buffer size as the literal 1024 in several places: the buffer allocation, the socket read limit, the oversize check and the overflow guards. It also passes a bare 0 as the last argument to every error and syslog call. The application already defines shared constants for these values. If someone changes the buffer size there, this handler silently keeps using 1024 and the limits drift apart. I want the handler to follow the application's shared definitions so the value is set in one place. Behaviour should stay exactly as it is today.

Right now the handler allocates caDecodeBuf as a 1024-element char array. ThreadMain reads at most 1024 from the socket. CheckRcvd rejects any received string whose length is above 1024, and it only appends to the buffer while iDecodeCount is below 1024. Every one of these is a separate literal. Together they keep the array index in range: a write happens only while the count is below the array length. That holds only because someone typed the same number five times. The main form already has gcDECODEBUF_SIZE defined as 1*1024 with a comment describing it as the decoding buffer size, so the literals and the constant happen to agree today. Nothing ties them together.

The fix is to use frmMain.gcDECODEBUF_SIZE everywhere the handler means "decode buffer size". That covers the array allocation, the Socket.Read limit, the iDataLen check and both iDecodeCount guards. The allocation and the guards then always come from the same number, so changing the constant cannot open an out-of-range write. I considered using caDecodeBuf.Length for the guards instead. It would tie them to the array, but not the read limit or the incoming-length check, and it hides the link to the configured size. Referring to the one shared constant keeps all five sites obviously linked.

The trailing 0 on every Main.RecordError and Main.RecordSysLogItem call is the other magic value. The main form defines gcNO, gcFAIL and gcOK, and both gcNO and gcFAIL are 0, so either would compile to the same value. The parameter probably reads as a yes/no option rather than a result code, so gcNO fits better. I still need to check the parameter type and meaning on RecordError and RecordSysLogItem to confirm. Since gcNO is a byte constant equal to 0, the value passed does not change. I'll apply it to every call in ThreadMain, CheckRcvd and DecodeMsg for consistency, including the exception handlers. The About form's load handler passes the same 0 and should get the same treatment. While there, its hard-coded version label can come from a shared version string, so the text is kept in one place.

Some edge cases matter. The oversize check uses a strict greater-than, so a string of exactly the buffer size is still processed. The append guards use strict less-than, so the last valid index is size minus one. I keep both comparisons exactly as they are and only swap the operand. The comments near the read and the length check still mention 1024 in words. They stay accurate while the constant is 1*1024, but they would go stale if it changed, so they deserve a later look.

DecodeMsg's fixed message length of 9 and the per-position character checks belong to the command format, not the buffer. I leave them as they are. The tens arithmetic on the length and volume digits is also unchanged.

A test should show the behaviour is identical. A well-formed nine-character command should still decode and reach SoundTone with the same length, volume and tone values. An input of exactly the buffer size should be accepted, and one character more should be rejected with the "Decode buffer too small" error. A command split across several reads should still be joined. The flag passed to the logging calls should still be zero.